Robot spiders merge with friends that are still on merge cooldown and refuse friends whose cooldown has already run out, which is the reverse of what the cooldown is meant to do. Separately, a spider can stall in its current state instead of returning to idle. Both should behave correctly.

In the friend-search loop, a candidate is skipped when sizes differ or when its CanMergeTime is positive and less than Game.Now. So a friend whose cooldown has already expired is skipped, and one still cooling down is accepted. The comparison is simply inverted. Flipping it to skip when CanMergeTime is positive and at or after Game.Now keeps the rule the comment states: a zero value always allows a merge, a future time blocks it. Exactly equal to Game.Now now counts as not yet passed. I'll fix the comment's wording to match.

Further down, the state coroutine has an if whose body can go back to Idle, but no else. When the outer condition fails, the coroutine just ends without changing state. I'll add an else that calls Entity.RemovePathfind and goes to Idle, so no stale pathfind survives the switch. I still need to check how the state machine treats a coroutine that ends without a transition. Tests should cover three cases: a future CanMergeTime skips the friend, a past or zero value allows the merge, and a failed outer condition returns the spider to Idle with its pathfind cleared.